The bulk operation code is full of casts that add nothing: option setters cast `op` to `BulkOperation`, and the value converters cast the connection to `DbConnection`. A connection that is not a `DbConnection` probably breaks the converters outright. Drop the redundant casts and keep behaviour the same.

In `ConvertValueReverse` and `ConvertValueForward`, I take `action.BulkOperation.Connection` with `as DbConnection`. After that I only call `GetType()` on it and read the non-public "container" field, then "converter", by reflection. `GetType()` returns the runtime type, so the static type adds nothing. The `as` only hurts: if the connection is not a `DbConnection`, it becomes null and `GetType()` fails with a null reference. Using the property as it is keeps the same reflection path for real `DbConnection`s, and no longer drops other connection types before the lookup.

I don't want a hard cast in its place, because that would just move the failure to an invalid cast. The same cleanup goes into the callers that cast `op` or `bulk` to `BulkOperation`. That probably relies on those members already being typed as `BulkOperation`, and I still need to confirm that before the code compiles. A null connection still fails, as it does now. A test should pin down that both conversions still resolve "container" and "converter" and give the same values for an ordinary connection.